The create-database dialogs in the term, memory and dictionary managers each hard-code the timestamp format for a new database's creation date. Several related forms also use cryptic local names, such as dictNewEx, DBEnd, strSeparator and Selitem, and use raw type codes like 1 and 2 instead of the file-type enum. This makes the code hard to read and makes the date format easy to get out of step between managers. I want the names made clear and the format defined once. User-visible behaviour should not change.

In the term-manager create handler, the extension ".tmd" lives in a local called dictNewEx. It is used in four places: the case-insensitive EndsWith check that rejects names like "a.txt", the warning message shown when that check fails, the branch that appends the suffix when there is no dot, and the template file name "template" + suffix. The creation date is built with a literal "yyyy-MM-dd HH:mm:ss". The comment says this same string is also written into the file's info as CreateDate, so its format matters. The memory manager has the same shape, using DBEnd for ".mem", and the dictionary manager repeats the literal format.

I'll rename the extension local to ext in both managers, matching one another, and have all three read the format from a shared Global.DateTimeFormat rather than keep three copies. The other option is a per-form constant, but the format must stay identical wherever CreateDate is written. That shared member has to exist in Global and hold exactly the old pattern, and this still needs a look when I add it. Since that file is not among those I'm editing here, I should probably confirm nothing else already defines a conflicting name.

All of this is naming and constant substitution. The ".tmd" validation rules, the message text, and the template path are untouched, and none of the form logic changes. The one risk is the format string. A test should create a database and check that createDate parses with the old pattern. It should also cover naming: "glossary" still becomes "glossary.tmd", "a.TMD" keeps its case, and "v1.2" is still rejected.